Server-driven config has no way to control how often the client polls the network. It can already tune the batch size, flush interval and connect interval. The poll cadence stays fixed, so it cannot be adjusted remotely for load or responsiveness. Make the poll interval configurable in milliseconds, with a default of 6000 when the server sends nothing. It should round-trip through config serialization like its neighbouring network settings.

The config class holds networkBatchSize (field 9), networkFlushInterval (field 10) and networkConnectInterval (field 12), each with a DefaultValue attribute. Each is read with ReadIntZ in the field-number switch and written with WriteZ only when it differs from its default. Field number 11 sits unused between flush and connect, which makes it the natural slot for a poll interval. I'll add networkPollInterval as an int defaulting to 6000 and follow the same pattern exactly: a DefaultValue(6000) attribute plus an initializer, a case 11 read with ReadIntZ, and a conditional WriteZ(11, …) when the value isn't 6000. I'm reusing the zigzag int encoding to match the other interval fields rather than switching to uint. That keeps the encoding consistent with what the server schema probably already uses for these settings.

The number 11 has to match whatever the server-side schema assigns. That needs checking, because a mismatch would silently drop the value or misread it into another field. The code that currently polls with a hard-coded interval also has to be switched to read this field; that lives outside this class and still needs a look. A test should cover a few things. An absent field 11 yields 6000. A non-default value round-trips through write and read. A value of 6000 is not emitted on write.